UI_Pop_DataStatistics has four one-line wrapper methods that only forward to the real button-registration, refresh, previous-page and next-page methods. Each behavior now has two names, which makes the partial class harder to read. The aliases should go, leaving callers on the underlying methods directly.

Today this part of the class defines RegisterResultButtonListeners, RefreshExtendedStats, ShowDeadPreviousPage and OnClipNextClicked. Each one is a single forwarding call to RegisterButtonListeners, RefreshOtherStats, ShowPreviousPage or OnNextPageClicked, and adds nothing of its own. Because the class is split across many partial files, anyone tracing a click handler or a refresh has to go through an extra hop and guess whether the two names differ. I'll delete the four wrappers and point every caller at the target method.

These are private members of one partial class, so the callers are all in partial files of the same class. Those include the awake-style setup paths, OnFormOpened, OnPageTwoEnabled and several Register*Event calls. All of them need updating in the same change, or the build breaks. The delegate signatures match because ShowDeadPreviousPage and OnClipNextClicked take the same GameObject argument as their targets. I still need to search the whole project for any remaining references, including string-based or reflection lookups. A test should check that each button still triggers the same page navigation and that the stats refresh still runs on open and when page two is enabled.